The moving block script is hard to follow. Its forward and backward movement branches each rely on a boolean flag with a meaningless name: one is called `cc`, and the other is `@do`, which needs an escape because `do` is a C# keyword. A reader has to work through four chained comparisons just to learn that the flag means "the block has reached or passed its target". I want these flags renamed so their meaning is obvious at a glance, with movement behaviour left exactly as it is. The goal is to make the block logic safer to maintain and debug later.

In `MovingBlockCode`, when `forwards` is true, the code sets a flag through a cascade of checks. The flag becomes true if the velocity is positive on x and `localPosition.x` exceeds `endpos.x`. Otherwise it tries positive y against `endpos.y`, then negative x, then negative y, each with the matching inequality. When the flag ends up true, the block snaps to `endpos` and the `changeforwards` handling runs. The backward branch has the same shape, but it compares against zero and snaps to `Vector2.zero`. Nothing in either branch is wrong as such. The trouble is that `cc` and `@do` say nothing about what they hold, and the `@` escape adds noise.

I am choosing `atend` for the forward flag and `atstart` for the backward one. They name the condition the flag actually signals, which is that the block has arrived at or overshot the endpoint it is heading toward. I considered folding each cascade into a single boolean expression or a helper method. That would change the control flow that readers and any later edits currently rely on, and it goes beyond a readability fix. A rename keeps the evaluation order and every comparison identical, so the risk is close to zero.

The edge cases to watch are only those the rename could accidentally disturb. Each reassignment inside the nested `if` blocks has to target the renamed variable, or a stale reference will fail to compile. Neither new name may shadow an existing field. While reading the backward branch, I notice its inequalities are not simply the forward ones mirrored around zero. Whether they are right depends on how `velocity` is applied when `forwards` is false. That still needs a separate look, and I am not touching it here. Other files probably receive similar cleanup at the same time, so I will check those for consistent naming.

Since behaviour should not change, a test should pin down the existing behaviour. A block moving along each axis in each direction should snap to `endpos` once it passes it going forward. It should snap to `Vector2.zero` once the backward check triggers. In both cases the `changeforwards` path should fire exactly as it does today.